The needle data kind for range marks has a short, generic name that does not say these are per-needle range marks, unlike the interface and value types it is used with. Once the kind carries a clearer name, every lookup must follow it, or the projects stop compiling. This search code must still read the same range marks from the same row as before.

This method collects the per-needle inputs for the search. Most come from the search row. One exception is the allocation symbol, which comes from the attribute row. The range marks are fetched as an INeedleDataRangeMarks from kaSearchAttributs.KaSearchRowData through the kind's old RangeMarks name. The kind is being renamed project-wide. Repeat matching, needle reordering, the M1 importer, the pick service and the KA setup code all switch to the new name as well. This lookup has to follow, or it no longer compiles.

I could keep the old member as an alias with the same value instead of touching every call site. I don't, because two names for one kind would blur the naming. In code that switches on NeedleDataKind, such as the reordering logic, a case for each name would not even compile, since both would have the same value. Only the kind name changes. The row, the interface type, the GetOrDefault call and the later use of rangeMarks stay exactly as they are, so behaviour should not change. A test should confirm that the search still sees range marks written to the search row, not to the attribute row. It should also confirm that a row without range marks still falls back to the GetOrDefault result as before.